When a round's AddScore power-up pickup is collected and removed, its colour keeps cycling as if it were still live. That leftover animation keeps running on a pickup that is gone. Once a pickup is consumed, its colour should stop changing.

Right now, after a ball enters the AddScore pickup, the ball takes on the (0.3, 0.8, 1) colour and the score goes up. The pickup's own colour cycle probably keeps being updated after the pickup is taken away, because nothing ties that animation to the pickup's removal. I expect the fix belongs in whatever drives the pickup's colour tween or update loop, which should be stopped or killed when the pickup is consumed. That seems better than only hiding the object, since hiding leaves the work going on in the background. I still need to check how that cycle is started before I decide where to stop it.

For the round test, I'll grab the AddScore SpriteRenderer before the ball enters it. Later, after the next AddGold power-up appears, I'll record the AddScore pickup's colour, run the player for one second, and assert that the colour is still the same. That shows the cycle really stopped and did not just pause for a frame.